When a course in a student's grade list has no credit value recorded, the print page breaks. The script built for the print control ends up with an empty argument where the credit number should go, so the grade sheet fails to render. Courses with a missing credit should still print, with the credit cell left blank and the course's other cells filled in.

The page loops over the grade rows in two column blocks. For each row it appends calls to the cWeb print control. The course name, term and grade go through SetCellString, quoted and passed through JsEscape. The credit goes through SetCellDouble, and kcxf is put into the script bare, with no quotes. When kcxf is null or empty, ToString() gives "", so the emitted call becomes SetCellDouble(3,i,0,) or SetCellDouble(7,i,0,). That is a script syntax error, and it probably stops the whole print script, not just the one cell.

The fix is to skip the SetCellDouble call when kcxf converts to an empty string, and to do it in both blocks, columns 3 and 7. The cell then stays blank and the other cells for that row still get written. I could emit SetCellString with an empty value instead, or a 0. But a 0 would claim a credit the course doesn't have. Leaving the cell unset matches "no data". Values that are present but not numeric would still emit a bad call. The data is probably numeric or null, so I'm only guarding the empty case. A test should cover a row with null kcxf in each block. It should confirm the generated script has no SetCellDouble for that row and column, and that the string cells for the row, and the following rows, are still emitted.